Some local variables in the e-invoice program have names that mislead the reader. In the status text, "vorigesUrteil" holds a suffix that is either "wird geprüft" or the hint, not a previous verdict. In the button label, "beiVersuch" holds the count of repairable errors. These should be renamed to say what they hold, with no change in behaviour.

In the status text, the variable vorigesUrteil is "wird geprüft" while InArbeit(e.Urteil) holds, and otherwise e.Hinweis or an empty string. It is then appended to e.Name after Trenner. Nothing about it is a "previous verdict", so I am calling it zusatz, which matches how it is used. In the button label, beiVersuch counts the findings with Schwere.Fehler whose Reparatur is Automatisch when stand is null, and anything other than Keine otherwise. That is a count of repairable errors, so reparierbareFehler fits better. It also matches the comment above it and the " reparieren" label built from it.

This is a rename only. The conditions, the empty-string check, and the Anzahl call stay exactly as they are. The neighbouring files get the same treatment for their own unclear names (zunZeit, von_selbst, zuv), so I am doing this file in the same sweep. No new tests are needed. The existing label and status tests should still pass without changes, which confirms the behaviour did not move.